When the report runs without "ImprimirTodo" and the user leaves the "ClaveDesde" or "ClaveHasta" parameter empty, it misbehaves. A blank "ClaveHasta" returns almost nothing, and a parameter whose value is null crashes the report. An empty end of the key range should mean "no limit on that side." Users should be able to filter by only a start key or only an end key.

Right now, when imprimirTodo is false, the filter reads ClaveDesde and ClaveHasta with Parameters[...].Value.ToString(). If a parameter exists but its Value is null, that call throws. If a parameter is missing, the code uses an empty string and still applies it as a bound. For claveDesde that is harmless. For claveHasta, RecursoClave.CompareTo("") <= 0 holds essentially only for empty keys, so leaving the upper bound blank filters out practically every row. The missing-parameter case is only half handled.

I'll read the values with Convert.ToString, which gives an empty string for a null Value instead of throwing. I'll also guard each comparison with string.IsNullOrEmpty so a blank bound drops out of the predicate and leaves that end open. This is better than substituting sentinel strings for the limits. Both bounds stay inclusive, and the comment needs updating to describe the open ends. A whitespace-only value still counts as a real bound. Tests should cover: only desde set, only hasta set, both blank returning everything, a null Value not throwing, and keys exactly equal to either bound being included.